The ToString methods that build the pipe-delimited records in the Blocos_Entrada classes all gather the line in a local variable named "briridor". The name is unclear and means nothing to anyone reading the code. That makes these serializers harder to follow and review, and they are fragile: field order fixes each column's position. The local should get a plain, descriptive name that says it holds the output line. The same name should be used in every record class that follows this pattern. The text each method produces must stay exactly the same, byte for byte.

In this class, ToString starts a local with "|" plus Identificacao_Registro and a separator. It then appends each field in a fixed order: the tax code as its int, decimals through FormatarDecimal with two places, the rate through FormatarAliquota with the tax code, the raw Codigo_Recolhimento_Imposto, Natureza_Rendimento, Tipo_Deducao as its number or empty, Tipo_Isencao and Descricao. Each is followed by "|" and the local is returned. The logic is fine. The only problem is the local's name, "briridor", which is unclear and does not tell the reader that it accumulates the record line.

I am renaming it to "linha" because it is short and fits the Portuguese naming the domain already uses. It also says exactly what the variable holds. Other approaches are possible, such as a StringBuilder or joining an array of field strings with "|". Either would change how the code is built and risks moving or dropping a separator. This is a naming cleanup, so I am keeping the repeated "+=" statements as they are. The statement order, the format calls and the comments do not change, and the existing comments still describe the behaviour correctly.

The main risk is consistency across files. The same name appears in many sibling ToString methods: the large entry record with species codes and dates, the observation and complementary-information records, the simple code/description records, the one with Data_Cadastro, and the accounting-entry record that uses interpolated strings. Every one of them needs the same rename so the pattern reads the same everywhere. The rename must also cover every use inside a method, meaning the declaration, each append and the return. If any use is missed, that method stops compiling, so the build is a useful check. I should also search the project for any remaining "briridor" so no file is left with the old name.

The rename leaves behaviour unchanged, so the tests should confirm the output still matches. For this record, I would set known values and check the full string. That includes an unset Tipo_Deducao giving an empty field, Codigo_Imposto left at its default printing 0, and the trailing "|" after Descricao. Similar exact-string checks on a couple of the sibling records would catch a missed or misplaced append.